The menu-page code has an unclear private method name, `bx`, for the routine that fills the side menu. It also has throwaway locals that only hold a value before assigning or returning it. The code should read plainly, so the menu and settings loading are easier to follow and maintain, with no change in behaviour.

The location loader fetches Admin/LoadLocations and strips the {"data": wrapper. It puts the result in a misspelled local, `locationtring`, and then copies that into Settings.LocationString. GetUserDetail does the same with `userString` before setting Settings.UserDetailString. Neither local is used anywhere else, so I can assign straight to the settings properties. The menu-building method is called `bx`, which says nothing about its job of appending menu items. I'll rename it LoadMenuItems, and every call site in the class needs the same update or it won't compile.

I'm only doing a readability pass, so I leave the logic alone. The Replace calls, the "Ok" return and the appending without clearing MenuList all stay as they are. I'm also inlining the same kind of locals in the web helper: the ReadToEnd result and the `url` copy of Settings.Url in ApplyPromo. A build plus a quick check that the menu, locations and user detail still load is enough to confirm nothing shifted.